Charging a group's batch currently loses the cents: a should-pay amount such as 1234.56 does not reach the stored group payment intact, because it is turned into a whole number on the way to the database. Group bills are often not round figures, so the amount on record is wrong. The amount should be stored exactly as entered. The wider accounting flows also have no regression coverage: paying an individual check-up in several parts, settling a group's members together and undoing it, and charging and closing a group batch. These need tests so they cannot quietly break.

The group batch charge goes through the Insert method of Ins_tt_group_sf_payBF. It builds its query parameters and binds p_should_pay with DbType.Int32. A comment even says that a fractional should-pay amount is converted to an integer before it reaches the procedure. So whatever decimal the caller passes, the value is coerced at the parameter boundary, and sf_gr_pay.should_pay gets a whole number. The method takes a decimal, so nothing at the call site warns anyone. The loss happens silently inside the data layer.

The fix belongs at that same boundary. I'll bind p_should_pay as DbType.Decimal and drop the comment, which would no longer be true. I could instead round or scale the value in callers, for example by passing cents as an integer, but that would put a unit convention on every caller. It would also still disagree with a column that is expected to hold money. The other parameters here are real identifiers and flags, so they stay Int32 and String as they are. The output flag p_flag is untouched.

The test for the batch should insert a charge of 1234.56m for a freshly registered group and batch. It then reads should_pay back from sf_gr_pay by the returned gr_pay_id and compares it to 1234.56m exactly. Reading the stored value, not the call's return, is what pins the binding fix. The test should also cover the failing path. A negative batch id is expected to set err to "记录不存在" and leave payId at 0, and I want that to keep holding. After that, the same test seeds a sf_gr_pay_detail row and changes its pay mode with UpdateGRZFFS. It checks that the card/ticket number and the batch label "第一批" come back through getGRPayDetailByGrPayID, and that getGRPayDetailByGroupID returns a single row. Last, it closes the batch with UpdateSf_gr_Pay_Memo and checks that the memo reads "已结账".

While I'm in this test class, the individual and group settlement flows in AccountBF need coverage too. Several tests need fresh payment methods, so I'll add a small NewPayMode helper. It inserts through Sf_pay_modeBF with a unique name and takes the max pay_mode_id. For partial payment, I seed a sf_check_pay row with should_pay 300. I pay 100 and expect "未缴完", then pay 200 more and expect "缴完" with 300 paid in. Then I switch one detail's pay mode with UpdateCheckZFFS and confirm that the barcode lookup shows the new pay mode's name. A negative reg id should fail with "记录不存在".

For group settlement, the sequence is to create a group pay row, attach a pay mode, and add the member. Before the member is added, IsEndPayByReg_Id should be false. Afterwards, both the barcode and reg-id checks should report settled. Adding the same member twice should fail with "E0001". The summary queries should show the amount 480, the settler's name, the ticket number and the barcode. Deleting the group pay row should make the member unsettled again and empty the summary. A later pay-mode insert against that deleted row should fail with "E0002".

These expected codes and texts describe current behaviour that I'm recording, not changing. If any assertion disagrees with the stored procedures, I'll look at the procedure before touching the test. Registration and pay ids come from NewReg, so the seeded rows shouldn't collide across tests. I'll still check that the shared connection and cleanup handle the extra rows.